The step-reporting code converts the step number to an integer three times, once for the progress bar and twice for the trace file lines, even though it is already a whole number. This adds noise and suggests a type mismatch that does not exist. The code should read cleanly while keeping exactly the same progress bar behaviour and the same trace file text.

Right now `noEtape` goes through `Convert.ToInt32` in three places: when assigning `_progressBarMainForm.Value`, when building the "Etape : " line in the timed trace path, and when building the same prefix in the trace-only path. Writing `noEtape` directly into `Value` means it is already an int, or implicitly widens to one, so the conversions are probably no-ops. I am dropping them rather than changing the parameter's type or adding a helper, because nothing else needs to change. A smaller integer type would still format the same way in string concatenation.

Behaviour has to stay as it is. The `Value` assignment remains outside the try, so an out-of-range step number still raises ArgumentOutOfRangeException to the caller, as the comment says. The trace lines should produce identical text, and the timing baseline reset on `Moteur.EntierTempsCalcule` is untouched. A test should check that the written trace line still reads "Etape : " followed by the number, " - " and the title. It should also check that a value above Maximum or below 0 still throws from the progress update.